Disposing the filter controller deletes each native interface but leaves its entries, and their unmanaged handle memory, in the interface table. Stale handles linger and can be reused after deletion. Separately, the UDP protocol constant holds the wrong IANA number. Both need fixing.

Right now the cleanup loop unbinds and calls Module.PfDeleteInterface on every entry in interfaces, but never releases the handle memory the entry owns, and the table keeps every entry afterwards. A later call can then look up an adapter and pass a handle for an interface that no longer exists. I want each entry's handle freed right after its delete, then the table emptied. The entry's finalize method already frees that memory and treats a null pointer as nothing to do, but it is protected, so the controller cannot call it. Making it internal is the narrowest way to expose it within the assembly. I clear the table after the loop, not during it, so the enumerator stays valid.

UDP_PROTOCOL is 23, but UDP is protocol 17, so any filter built from that constant matches the wrong traffic. The existing test expected an invalid-handle error after Dispose. It should now check that controller.interfaces is empty.